Printing the meter readings from the List view does not work past one page. Every page starts again from the first row, so a long list never moves on and may never finish. Each printout should start at the first reading, continue page after page, and stop once the last row is printed. If the printer fails, the user should see the error as a message instead of the program breaking.

The print-page handler declares a local cnt and sets it to 0 each time it is called. The drawing loop then reads dgMeterData.Rows[cnt] and increments cnt, but that progress is lost when the page ends. Each call therefore starts back at row 0. Whatever later decides more pages exist (probably something comparing cnt to the row count) never sees rows from an earlier page as done. For a grid taller than one page, every page repeats the first rows and the print may not end. The fix is to make cnt a form field so it keeps its value between pages, and to drop the local declaration and reset from the handler.

A field that is never reset would make a second print start where the first one stopped. So the reset moves to the List view's print button: it sets cnt to 0, calls printDocument1.Print(), and shows any exception's Message in a MessageBox. The button's Click event still needs to be wired to this handler, and I should check where HasMorePages is set. A test should call OnPrintPage repeatedly on a grid of about 65 rows. It should assert that HasMorePages matches cnt < RowCount on every page, that cnt ends at the row count, and that the page count is the row count divided by rows per page, rounded up, which must be more than one.